The scripted "touch" command can set only one touch at a time, because it reads a single x, y and phase. Tests need several simultaneous fingers to exercise multi-touch behaviour in scenes. The command should accept any number of x, y, phase triples and set them all together.

Right now the "touch" case either clears all touches when the argument is "none", or calls Input.SetTouch with w[1], w[2] and a TouchPhase parsed case-insensitively from w[3]. Any words after that are ignored. I'll treat the arguments after the command name as groups of three and build one Touch for each group: a Vector2 position from the two numbers, and the parsed phase. All of them then go to the input stub in one call, so they show up in the same frame. I won't call SetTouch in a loop, because each call would probably replace the previous touch. That means the input stub needs a SetTouches method that takes an array, and that needs checking.

The array length is (w.Length - 1) / 3, so trailing words that don't make a full triple are silently dropped. "none" still works as before, and the echoed "> touch ..." text stays the same. A test should set two touches with different phases and assert that both are visible through the input stub. It should also check that a single triple behaves as before.